The deficiency dialog code and the shared helpers around it call string, tree, dialog and record helpers through short names that say nothing, such as cht, brg, bws, bwx, ceq and cnn. Anyone reading DeleteTreeItemRecursive, ResetDeficiencyTree or the record builder has to look up each call to learn whether it reads tree data, frees a record or compares strings. The call sites should read plainly, with each helper named for what it does, and with no change in behaviour. That matters because these paths free memory and delete tree items in a set order, and that order is easy to get wrong when the calls can't be read.

In this file, each routine is made of calls to helpers with unclear three-letter names. DeleteTreeItemRecursive first asks cnn whether the item has children. It then gets the item's record with cht, checks a string at offset 16 with byw, frees the record with brg plus delete, and sends TVM_DELETEITEM (4353). ResetDeficiencyTree gets the tree control through bxe and walks its siblings with message 4362. It frees each record the same way and then calls cbi on the semaphore at offset 1992. The record builder calls brf to construct the record, ceq to clear five string fields, and bws to assign each optional argument. The staff-removal loop and IsLessThan compare strings with bwx and bwp.

From how they are used, these helpers are probably an item-has-children test, a get-item-data lookup, a string-is-empty check, a record destructor, a dialog-item lookup, a semaphore destructor, a record constructor, string empty, set, compare and get, and the base-class DoDataExchange. I will name them that way: ItemHasChildren, GetTreeItemData, IsEmpty, DestroyDefData, GetDlgItem, DestroySemaphore, ConstructDefData, Empty, SetString, CompareString, GetString and DoDataExchange. I am inferring each meaning from the calls, so before committing to a name I still need to look at each helper's body to check it.

I could instead add comments beside each call or put thin wrappers over the old names. Both leave the meaningless names in place for everyone else who calls them. These helpers are shared across Module1, which is a partial class, so renaming the definitions themselves means every file that calls them must change as well. That means the work can't stop at this file. The about dialog, SetStaffId and SetStaffName, the string-equality helpers, and the copy and destroy operators on StringValue, CStringEx, CZallenixStringArray and CZallenixDatabaseVersionInfo all call the same helpers or their siblings. Those siblings are bwq, bwr, bxk, bxl, chb, chc, bzm, bzn and bhh, and I'll give them descriptive names as well so the set stays consistent.

Some of the new names need checking for clashes. GetDlgItem, CompareString and MessageBox look like Win32 or MFC names, and Module1 already defines a MessageBox wrapper. I need to check that the new GetDlgItem and CompareString names don't collide with existing overloads, or with anything that resolves through an import. If a call binds to the wrong overload it may still compile, so I'll compare signatures rather than trust a clean build.

Behaviour must not change. In DeleteTreeItemRecursive the record is freed before TVM_DELETEITEM, and a comment says the handle and the lookup through it are no longer valid after that message. In the staff loop, the next sibling is read before the current entry may be deleted. Both orderings stay exactly as they are. The early return in the IsEmpty branch also stays, along with its duplicated delete-and-send sequence. The offsets, message numbers and casts don't change either. The only edits are names.

Because this is a pure rename, the compiler is the main check, and every remaining reference to an old name should fail to build. For tests, it is worth pinning down that deleting a subtree frees every record and removes every item. Resetting the tree should leave it empty. The record builder should fill each non-null field and leave null fields empty. Removing a staff ID should drop matching entries and remove any group that ends up with no children.